The client application needs to read the unpaid-order time limit from configuration. It also needs to ask an order two things. First, does it need a delivery address, which is the case when it holds posted gift-store items? Second, what kind of purchase is it? Today neither the client configuration service nor the order service answers these. As a result, checkout pages cannot decide whether to collect delivery details or how to treat the order.

The configuration service already exposes OrderTimeLimitInSeconds, read from the OrderTimeLimitInSeconds appSetting with a default of 900 seconds. It implements that only for IInternetTicketingConfigurationService. The client application interface probably now declares the same member. I don't want a second property with duplicated lookup logic, so I'll add IClientApplicationConfigurationService.OrderTimeLimitInSeconds to the existing Implements clause. Both interfaces then share one value and one default.

In the order service, IOrderService probably gains OrderRequiresDeliveryInformation and GetOrderPurchaseType, and both need implementations here. Delivery is needed when any entry in order.GiftStoreConcessions is not electronically delivered. Any() returns false for an order with no gift-store items, so a tickets-only order needs no address. An order whose items are all electronic needs none either. I assume GiftStoreConcessions is never Nothing, which still needs a look. For now the orders this service handles are bought with money, so GetOrderPurchaseType returns OrderPurchaseType.Standard for every order.

Tests should pin down three cases for delivery: a mixed order returns true, an all-electronic order returns false, and an empty order returns false. They should also check that the purchase type is Standard, and that both interfaces report the same configured time limit.